When the DLC loading widget is shown more than once, an earlier progress-bar update routine is not stopped, so several copies can run together and fight over the same progress bar. Showing the widget again should cancel any previous DLC progress update before starting a new one, so only one drives the display.

The method shows the loader widget, takes its ProgressBarBehaviour, and calls StopCoroutine("UpdateDLCProgressBar") before starting UpdateDLCProgressBar with a progress bar and DownloadManager.instance.BundlesInBuild. In Unity, stopping by string only affects coroutines that were started by string, and this one is started from an IEnumerator. So the stop call likely does nothing, and every further call adds another running routine. I could start it by name to match, but the method takes two arguments and the string form of StartCoroutine passes at most one. I could also use StopAllCoroutines, but that would kill any other routine on this singleton, such as queue flushing.

My plan is to keep the returned Coroutine in a new field, m_dlcProgressRoutine, stop it if it is non-null, and then store the new handle. The first call sees null. A stale handle for a routine that has already finished should be harmless to stop. A test should call the method twice and check that only one update routine is still running.